When the test browser posts back to a LinkButton, the event target is wrong. A LinkButton has no name attribute, so the postback carries the raw target identifier and the server ignores the click. Clicks on link-style controls should post back the same way a real browser does.

The postback method builds the form from the current fields and drops any existing __EVENTTARGET and __EVENTARGUMENT. It then sets __EVENTTARGET to the name attribute of the element that Find locates, or to the target string itself when there is no name. Buttons and inputs carry a name, so they work. A LinkButton renders as an anchor whose href calls __doPostBack with the control's unique id, and it has no name. So we fall back to the raw target, which is probably the client id and not what ASP.NET expects.

I will keep the name first, so existing behaviour for named controls stays the same. When there is no name, I will match __doPostBack(' in the href and take the quoted first argument. If there is no element or no match, the raw target is still used. A test should pin down that clicking a LinkButton, such as a log-out link, actually fires its server handler.